The read, save and automatic flows of the main form need test coverage that pins down what actually persists. After reading prices, clicking save should append the read rows to the stored data, and the records view should then list them. A timestamped XML log entry should also be written. When the form is started in automatic mode (mode 2 with WorkType 1), it should read the regional prices, append them to demirfiyatlari2.xml, write a log entry under Log2 and close itself without user input. Today none of this is checked, so regressions in saving or logging would go unnoticed.

The existing tests build a frmMain, press buttons through the Tikla helper and inspect the values shown in dataGridView1. One example is that row 2 shows "18.950,25" under Kalin and "10.12.2026" under Tarih. That covers parsing and display only. Nothing checks that saving writes anything, that the records button shows what was saved, or that the automatic mode does its work and exits. I want tests that cover those paths end to end, and the supporting code in other files probably needs adjusting so the flows behave deterministically under test.

Stored data accumulates across runs, so I can't assert absolute row counts. For the manual save I take Utils.GetYourData().Rows.Count first. I then press btnOku, btnKaydet and btnKayitlar and expect exactly four more rows in the grid's DataTable. The last of them should have GRUPADI "Hasır Çelik", cap "Q188" and fiyat 0m. For the automatic run I read demirfiyatlari2.xml into a DataTable before and after, expect three new rows, and check that the third new row has kalin 18950.25m and a tarih of 10 December 2026. These are the same values the grid test already shows in display form.

Log files probably carry timestamped names, so I read the newest *.xml in the Log or Log2 folder by LastWriteTime. I check that it contains "<Fiyat>19250,50</Fiyat>" for the manual save and "<Bolge>İç Anadolu</Bolge>" for the automatic run. All paths resolve against AppDomain.CurrentDomain.BaseDirectory, because the working directory of the test runner can't be relied on.

The automatic test has a few edge cases. The form closes itself, so I can't wrap it in a using block and then dispose it again. I show it and pump Application.DoEvents with 50 ms sleeps for at most 100 iterations, then assert IsDisposed, so a hang fails the test instead of blocking it. GlobalVariables.WorkType is static, so I set it to 1 and restore it to 0 in a finally block. Otherwise a failure would leak automatic mode into the other tests. The test also needs System.Data for DataTable and DataRow.